In the DALI event handler, the local that assembles a feature value from a Feature event has a short, unclear name (`tl`). It is hard to tell what it holds. The field in the declaration next to it is `gh`, which is just as terse. Give the feature value a descriptive name so the Feature case is easy to follow. Behaviour must stay exactly the same.

In the Feature case of the event switch, a ulong is packed from the event. The 32-bit `time` is shifted into the upper half. Below it sit `bitSize`, `b2`, `b1` and `b0`, from the top byte of the low word down, as the comment explains. The result is assigned to `feature.ValidWert`. If a `DaliUnitContainer` can be found for `daliUnit`, the same value is passed to `UpdateFeature`. The variable doing all this is called `tl`. The name says nothing and does not match its role. It reads like "time low", yet it holds the full 64-bit feature value.

I'll rename it to `featureValue` everywhere in that case: the declaration at the top of the method, the shift/or sequence, the `ValidWert` assignment and the `UpdateFeature` call. It is a purely local rename. No types, shifts or ordering change, so the packed value stays identical, e.g. time 0x1 with b0 0x05 still gives 0x100000005. I'm leaving `g`, `gl` and `gh` alone here. They belong to other cases I'm not touching, though they could get the same treatment later. Other files are getting similar renames of cryptic locals in the same spirit. No new test is needed beyond confirming that Feature events still produce the same `ValidWert` and container update.